Little pigs sometimes get stuck. A piglet that is heading to a forced target and walks, runs or dashes into the mother pig keeps replaying its movement animation against her and never gets anywhere. A piglet that was last on a button also tries to climb down before its next action, even when it has already moved off the button. That leaves it in a pointless get-off sequence. Piglets should pick a new way when the mother pig blocks them, and should only climb down from a button they are actually on.

In the behaviour update, when `_climb_button` is set, nothing is mounted (`_geton_obj` is null), `_play_count` has run out and no animation is playing, the code calls `StartGetOff()` without checking anything else. Because `_climb_button` still refers to the button, the piglet can start getting off when it is already elsewhere. I'll test whether the button's `_box_collider` contains `transform.position` with `OverlapPoint`. If it does, the piglet gets off as it does now. If not, I just clear `_climb_button` and let the usual next-action logic run. I also handle a null collider so a button without a box collider cannot throw.

In the walk, run and dash handlers, the branch for "animation finished" just picks the next face or animation and starts again. When `_core_collision` is set the piglet is pressed against the mother pig. If it is also chasing a forced target (`_force_target.pos` is not zero), it tries the same blocked path over and over. In that case I'll clear `_backward`, call `SetNextBehavior()` and return, so it chooses again instead of pushing. I'm keeping the non-forced case unchanged. Wandering piglets already have their own handling, and `SetNextBehavior` may well pick the same target again. I should probably check that this cannot loop every frame while the collision lasts.

For tests: a piglet that starts on a button and is then moved off it should clear the button reference and not enter the get-off animation. A piglet still on the button should get off as before. A piglet dashing toward a forced target with the mother pig in the way should switch to another behaviour rather than animate in place.